When the encode mode changes in the ModIO engineering setup view, the new mode is written to the wrong IP list. The entry at the same system index in the first list gets the new mode, display text and "Unsaved" flag, while the intended entry in the second list stays stale. The second list's entry should change, and the first list should be left alone.

Right now, when the video mode is neither NONE nor DISABLED and the current encode mode differs from the new one, the branch writes to ListOfIPLists[0][iSystemIndex - 1]. It sets Mode to newEncodeMode, sets ModeDisplay through FormatAudioModeDisplay, marks IsSaved[0] as "Unsaved" and sets HasUnsavedValue. The same check also excludes new modes where IsModeTICOOr4K2110 is true. Index 0 is the wrong list for this branch. The result is that the user sees the change, and the unsaved marker, on the wrong row, and the row they actually edited never shows as dirty. That probably means its new value is skipped when saving.

The fix is to point every one of those accesses at ListOfIPLists[1]. That includes the read of Mode that feeds FormatAudioModeDisplay. If I switched the writes but not that read, the display text would come from the wrong list. I'm leaving the condition and the NONE and DISABLED paths as they are. The else-if for NONE and the other branches nearby still need a look to see whether they use the same index correctly. A test should change the encode mode in this branch and check two things: the entry in list 1 gets the new Mode, ModeDisplay and unsaved flags, and the entry at that index in list 0 is unchanged.